Importing an EMDS project package fails when the project is registered. The metadata file lists every provenance twice, once under its spatial reference and once under the project. After deserialization EF Core then sees two separate objects for the same entity. Import should register each provenance once so projects round-trip cleanly.

When the import code reads metadata.txt, JsonConvert builds a Project whose SpatialReferences each carry their own Provenances. The project-level Provenances list is deserialized separately, so it holds new object instances for the same provenance records. When this graph is attached to the EMDSDataContext, EF Core probably tracks two instances with the same key and throws, or it tries to insert duplicates. I could turn on reference preservation in the serializer settings, but that would change the export format and break packages that already exist. Instead, right after deserializing, I rebuild project.Provenances from the spatial references' own lists. That gives one object per provenance, shared between both parents.

This assumes every project-level provenance also appears under some spatial reference. If any appear only at the project level, they would be dropped, so that needs a look. The rebuild also needs System.Linq in scope. A test should import a package with several spatial references and check that the context saves without a duplicate-tracking error. It should also check that each provenance appears exactly once.